The CpeService SOAP client stores every async "Completed" event in a private delegate field with a two-letter name such as ld, le, lf, lg, lh, li, lj, kv or kx. These names don't say which event they belong to. That makes the custom add/remove accessors, the On…OperationCompleted callbacks and the doc comments hard to read and easy to get wrong. I want each backing field named after the event it serves, and every reference and comment across the partial class kept consistent. Public event names, signatures and behaviour must stay exactly as they are.

Right now each public event on CpeService, for example regresoOrigenCPEFerroviariaDGCompleted or editarCPEConfirmadaDuctosCompleted, has explicit add and remove accessors. Those accessors combine the handler into, or remove it from, a private field with an opaque name like ld or lj. The matching On…OperationCompleted method checks that same field for null and invokes it with freshly built event args. The summary comment above the event block even tells readers to look at "the field ld", and another comment says "When kg is null". Nothing in the code ties a short name to its event except the field's delegate type and the accessor and callback bodies, so tracing one event means jumping between partial files.

My fix is a pure rename. Each field takes the event's name with a Handler suffix: ld becomes regresoOrigenCPEFerroviariaDGCompletedHandler, lf becomes desvioCPEAutomotorCompletedHandler, and so on. I keep the Handler suffix rather than reusing the event name because a field can't share its name with the event in the same class. The suffix also keeps the existing pattern of explicit accessors over a private delegate field. I could switch to field-like events and drop the fields entirely. But the callbacks invoke the fields directly, and that refactor would touch far more than a name, so I'm not doing it.

The rename has to be complete across every partial file of CpeService: the field declarations, each add/remove pair, each null check and invocation in the completion callbacks, and the doc comments that mention the old names. Any code reference I miss becomes a compile error rather than a silent bug, since the old identifiers will no longer exist. Some fields, such as ku and la, live in files I haven't gone through yet, so I still need to check them. I also need to confirm that each new name is unique and matches its delegate type.

There is no behavioural change to test. The build is the main check. A small test could subscribe to one renamed event, for example editarCPEConfirmadaDuctosCompleted, and drive the completion callback. It should confirm that the handler fires with the right args and that nothing fires after unsubscribing. That would show the accessors and the callbacks still point at the same field.